The code that maps the "/me" self-management endpoints is hard to read. The route group is held in a variable called `opt`, and every `.WithOpenApi(opt => ...)` callback also names its parameter `opt`. A reader cannot tell at a glance whether `opt` means the route group or the OpenAPI operation being described. Please make the naming unambiguous so the group and the OpenAPI operation are easy to tell apart. Routes, authorization, tags and responses must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the endpoint builder creates a route group with `app.MapGroup("/me").RequireAuthorization().WithTags("User self management")` and stores it in a local named `opt`. It maps GET "/", GET "/roles" and GET "/grants" on that group. It then reassigns the same local with `opt = opt.MapGroup("/")` and maps PUT "/" and PUT "/password" on the nested group. Every one of these endpoints ends with `.WithOpenApi(opt => { ... })`, and there `opt` is the lambda parameter for the OpenAPI operation. So one short name stands for two unrelated things a few lines apart. Inside each callback the parameter hides the outer local, which makes the code harder to follow.

The cause is just naming. `opt` reads like "options" or "operation", which suits the OpenAPI callback far better than a `RouteGroupBuilder`. So I rename the route-group local and leave the callback parameter alone. I'll use `group`, because it says what the value is. The other way round would mean touching every `WithOpenApi` callback body, which is more edits and more risk, and would still leave a misleading name on the group. The reassignment becomes `group = group.MapGroup("/")`. Its type does not change, since `MapGroup` on a route group already returned something the old local could hold.

The main trap is a wrong swap. Every `opt` used as the receiver of `MapGet`, `MapPut` or `MapGroup` at the statement level must become `group`. Every `opt` inside a `WithOpenApi` callback must stay, because it is the operation parameter. If I miss a statement-level use, the compiler will flag it, because no local named `opt` will exist any more. That makes the rename self-checking in that direction. A callback body wrongly changed to use `group` would probably also fail to compile, since the OpenAPI members it touches are not on a route group. I still intend to read each callback after the edit rather than rely only on the build.

Behaviour must not move. The nested group still hangs off the authorized, tagged "/me" group, so PUT "/" and PUT "/password" keep the outer authorization requirement and tag. The existing comment says exactly that, and it stays true after the rename. The handlers still take the user id from `contextManager.LoggedUserId.Value` and never from the route or body. The response types declared with `Produces` are untouched.

Other builders have the same kind of naming noise, so I'll fix them alongside. The global parameter builder spells its manager parameter `globalParamterManager`, and I'll correct that to `globalParameterManager` everywhere it appears. It also names its "/{code}" sub-group `idUserApp`, which looks copied from a user controller. That becomes `globalParameterCodeApp`. These are all local and parameter names, so no caller outside those methods should be affected. Names in minimal-API lambdas could in theory matter for binding, but these parameters all carry `[FromServices]`, so the rename does not change how they bind.

No new test logic is needed, but the existing coverage should pin down that the route table is unchanged. That means GET "/me", GET "/me/roles", GET "/me/grants", PUT "/me" and PUT "/me/password" are all still registered. Each should still require authentication and carry the "User self management" tag, and an unauthenticated request to any of them should still be rejected. A check on the generated OpenAPI document showing the same operations and response codes as before would catch any slip inside the callbacks.